A route planned in the route view cannot be kept in the account's company route store today. Dispatchers want to save it as a stored route for its city pair, giving it a route type, a variant, remarks and the chosen SID and STAR, so that it shows up next to the existing company routes. The saved entry has to be a normal line of the account's PPSRoute.pps that the existing stored-route reading code loads without complaint. It should carry the airports, flight levels, distance and ATC routing exactly as planned.

This extension class already converts between route representations and holds helpers such as IsNotUsed for the no-use SID/STAR lists. Nothing in it turns an EFlightRoute into a clsStoredRoute, and nothing writes a clsStoredRoute back into the fixed-column text format of PPSRoute.pps. The controller needs both to append a planned route to the company store. I am giving it a save method that takes the type, variant, remarks and procedure identifiers, together with helpers that check whether the city pair already has routes and pick the next free variant.

I am splitting this into two steps. The first maps the route to a record and the second formats the record as a line. The mapping takes the airport identifiers from DepartureAirport and DestinationAirport and falls back to empty strings when either is missing. It builds Name from the two identifiers, cut to 10 characters. It writes FL, MinFL and MaxFL only when they are above zero, and it converts RouteDistance to nautical miles and rounds it. The record stores ATCRouteWithoutSIDSTAR, because the SID and STAR identifiers get their own columns. A fresh Guid becomes the unique id. Keeping the record step separate means the formatter works for any clsStoredRoute, including ones loaded from the file. It also keeps the domain-to-legacy mapping in the same place as the other route conversions instead of inside the controller.

For the line I start from a buffer of 300 spaces and write each field into its fixed column. Values longer than their field are cut, so no field can spill into the next one. That matters most for Remarks, which has 30 characters. The route string goes after the 300 columns. Distance is written as an integer only when it is above zero. Failed and UseSpecifiedATCRoutingForFiling are nullable, so they become "1", "0" or blank. The 36-character Guid fills its field exactly. I still need to check each offset against the columns that clsStoredRoute actually parses: the type at 20 and variant at 21, remarks at 50, the unique id at 167, SID at 206 and STAR at 215. I also need to confirm where the reader expects the route text to begin. A single off-by-one would silently corrupt the store, so this check is the main risk. The alternate fields and DOW are never filled by the mapping, but the formatter still writes them so that it works for a full record.

Edge cases: null strings for type, variant, remarks or procedures become empty strings in the mapping and in Put. Airport identifiers longer than five characters get truncated, and that truncation should be deliberate rather than accidental. Nothing in this file checks whether the type or variant is more than one character. The variant picker only offers single characters, but the type is passed through as given.

A test should build a route with known airports, levels, distance, remarks and procedures, then format it. It should check the characters at each column, that blank fields stay spaces, and that an over-long remark is truncated. Ideally it also reads the line back through clsStoredRoute's parser and compares the fields. Separate cases should cover levels of zero and a null distance or a null routing flag.